When a user picks a video file or folder from the source menu, playback starts but the default playback screen does not come up if another pane is active or the playback pane was closed. The chosen video should always play on the visible default playback screen.

In the source-selection handlers, once the file dialog returns a result or the folder dialog yields a path, the code sets pc.SelectedKey, clears D3DApp.theApp.OpenDialog and calls pc.UpdateFileList or pc.UpdateFolderPath. Nothing brings the playback view forward. If the user was on some other pane, or had closed the playback pane, the new source plays where nobody can see it. I want a small private helper that checks whether D3DApp.theApp.View.CurrentPane is a PlaybackDefaultPane and, if it isn't, calls SetActivePane("PlaybackDefaultPane.xml").

The type check matters, because re-activating a pane that is already current would probably rebuild it for nothing. I call the helper before the update calls so the pane exists and is listening when the source changes. It runs only on the success paths, not when the dialog is cancelled. Since the pane can now be opened anew after being closed, the playback pane's Destroy has to detach its OnPlaySourceChanged handler, or stale instances keep responding to source changes. Tests should cover three cases: opening a file from a non-playback pane shows the default playback pane; opening one while it is already current leaves it in place; cancelling the dialog changes nothing.